The check-digit and amount-decoding helpers use opaque local names (num1, num2, a misspelled mum3, and newStr for a number), so it is hard to see how the digit sums are weighted or what the subtraction yields. I want these locals to say what they hold so the code can be reviewed and maintained, with every result exactly as it is now.

The check-digit routine walks code with a 1-based index i and, probably after parsing each character into j, adds it to num1 when i is even and to num2 when i is odd. It then takes (num1 + num2 * 3) % 10 as mum3 and sets the check code to 10 minus that, with 10 mapped to 0. The names hide that num1 is the sum of even positions, num2 is the sum of odd positions, and mum3 is the remainder. I rename them to evenSum, oddSum and remainder. The decode helper subtracts chk from num and stores the result in newStr, which is a decimal, not a string. I call it difference and change the nearby comment, which names that variable when it explains the padding width, so the comment still matches the code.

This is only a rename. The accumulation statements keep their redundant "x = x += j" form, so the change stays purely mechanical and nothing can change by accident. The i % 2 test, the weight of 3, the modulus, the 10-to-0 mapping, the padding arithmetic with m and n, and the Substring(erpCode.Length) call all stay the same. Because these are locals, no other file needs to change. A test should fix the check digit for a few known codes, including one where the remainder is 0, and should fix the decoded string for an input whose subtraction makes the number shorter.